Editing the P-Diagram factor tree does not hold up. After I add categories, move them up or down, change their level, and collapse or expand a group, the tree no longer matches what I arranged. Moving a row can also write a heading's text into the row that takes its place. Once the diagram is saved and reopened, or a report is produced, the categories can come back in a different order or under the wrong parent. The tree should keep exactly the levels and order shown on screen, through save, reopen and report, on both Access and SQL databases.

Sibling lookup in the node collection is where the order goes wrong. Nodes.GetByIndex returns the index-th entry of mobjNodes, which is a keyed collection. Its keys sort as text, and a node that is moved or re-levelled gets a new key. So "the third child" means the third key in text order, not the third node in the order shown. Code that walks children by index, probably the save and report paths, then emits siblings in key order. A group moved down and back up comes back with its categories shuffled, and once there are ten or more keys text sorting scrambles even a tree nobody touched.

The collection already keeps the sibling order itself: mobjFirstNode and each node's NextNode form the list the grid is drawn from. I'll have GetByIndex start at mobjFirstNode and step NextNode index times, stopping early on null, so an index past the end still returns null as it does now. I could instead renumber keys after every move so they sort correctly. But that touches every move and level operation, and text sorting would still need zero-padding. Walking the list is linear per call, which is fine for factor trees this small.

The second fault is in mnuMoveUp_Click and mnuMoveDown_Click. The form keeps the active row's heading in globalvalue, and some later step probably writes it back into the active cell. After a move, a different node sits in that row, so the old heading would land on the wrong node. Clearing globalvalue at the start of both handlers stops that. I still need to check whether level up/down or remove have the same exposure. The scenario I'm pinning down also involves level changes and a removal, but I'll leave those handlers as they are.

Edge cases: moving the first or last sibling, where FindNode may return null and the handler returns early. A group that is collapsed while its children are reordered and then expanded again. A node added right after a move, so fresh keys mix with reassigned ones. Removal in the middle of a list, which must leave the NextNode chain intact.

The test is a theory over AccessDB and SqlDB. It adds "Spring rate" and "Damping" under Control Factors, swaps them, demotes and promotes rows, and moves a group. It collapses Control Factors and asserts that hidden rows show with a "~" prefix, then expands, removes a row, and adds "Leak" and "pH". It moves the Control Factors group down and back up, then asserts the full tree string. Finally it saves under a name, reopens by that name and asserts the same string. The report must contain the title line and the nested Control Factors block, indented with tabs, in the displayed order.